Inserting a PowerPoint map into the document goes wrong when the map's shape cannot be found in its source presentation. The user has already been told the shape is missing, yet the code still tries to copy a null shape and fails. The wanted outcome: nothing is pasted, and the insert stops quietly without a title, storage or notification.

Today `GetPptShape` can return null when the shape is not in the presentation, and the user is informed at that point. Both insert paths call `shape.Copy()` straight after, so a missing shape throws. Only the finally block then runs, probably releasing `pptApp` and `presentation`. The exception also escapes to the caller. In the map path, the caller then never reaches its check of `ContextualShapesManager.Instance.HasOneGroupShape`. I want a missing shape to be a normal early exit, not an exception.

So right after `GetPptShape` I return early when the shape is null. `InsertPptMapShape` returns null in that case and the plain insert method returns. Because both returns sit inside the try, the finally cleanup still runs. The caller must tell "nothing inserted" apart from "inserted with no areas", so it also returns when `areas` is null. The same pattern exists in the other map view model and needs the same fix there. A test should make `GetPptShape` yield null and check that nothing is copied or pasted, no title or storage step runs, and the COM objects are still released.